When a message is deserialized and one of its repeated fields is null, the reader creates a new list and fills it, but never stores that list on the message. The parsed elements are lost. For example, a `PBCommonSyncResponse` arrives with empty or null `assetStatusList`, `exceedAssetStatusList`, `menuBadgeList` and `eventList`, even though the payload carried those records. Deserialized objects should hold every repeated element from the wire, so that sync responses report assets, badges and events correctly.

In the read path for `PBCommonSyncResponse`, each repeated field is first copied into a local such as `assetStatusList`. If the local is null, a fresh `List<T>` is made and assigned only to the local. The consecutive-run loop then adds each decoded element to that local. When the instance started with a null field, the filled list is never written back, so `pbcommonsyncresponse_p.assetStatusList` stays null and the data is dropped. When the field already held a list, appending works, which probably explains why the bug shows up only for some messages.

The smallest fix is to chain the assignment wherever the list is created, as in `pbcommonsyncresponse_p.assetStatusList = assetStatusList = createdList`. The same applies to `exceedAssetStatusList`, `menuBadgeList` and `eventList`. I considered writing the local back after the loop instead. I rejected that because the loop reads only adjacent records of one field number, and a later non-adjacent record of the same field re-enters through the outer switch. That second pass re-reads the field from the instance. If the list is attached at creation, the second pass sees and appends to the same list, and nothing is overwritten.

The same pattern appears in the other serializer readers, for the character, stage, rune, training and string lists such as `enterableCharacter`, and they need the identical change. The remaining readers still need a look for the same omission. A test should deserialize a message whose repeated fields start null and check that every element ends up on the instance. It should also cover records of one field split by another field, to confirm that both runs land in one list.